Several names in the battle setup and pre-battle screens are misleading. A plain array called `bools` gives no hint of what its flags mean. The actor list on the selection side is named `availableActors`. The hovered actor is stored as `selectedActor`. I want clearer names so the code reads correctly, with no change in behaviour.

When the battle manager sets up a fight, it builds one flag per side: false for the player's side and true for the enemy side. In hard mode a third side is added from `hardenemies`, also flagged true. The array is passed to `StateBattle` as `bools`, which says nothing. Since only the non-player sides are true, it probably marks which sides the computer controls, so I'll call it `ai`. The order and values stay exactly the same.

The same vagueness shows up elsewhere. `ClassList` names its id list `availableActors`, yet the selection list is a `ClassList` too, so `evFight` reads as though it passes the available actors when it actually passes the chosen squad. `actorIds` fits both lists. Every use in `ClassList` and the prep screen must follow, including the random-pick logic, which relies on id 0 staying last. Any other references will need a look, though the compiler will catch them. `selectedActor` only ever holds the id from `evHover`, and it is reset to 0 when the pointer leaves both lists, so it becomes `hoveredActor`. A test should confirm that behaviour is unchanged: hard mode still yields three sides with flags false, true, true, and `evFight` still sends the selection list's ids.